In the income vs. expense report header, the net savings amount always shows a dollar sign, while the other amounts follow the user's currency. Users on non-dollar locales see a wrong symbol. The net savings figure should keep its explicit +/- sign but use the current culture's currency symbol.

The header cell for NetSavings binds with the custom format "{0:+$#,##0.00;-$#,##0.00}". The `$` there is a literal, so it prints a dollar sign regardless of culture. The neighbouring TotalExpenses cell uses StringFormat "C", which picks up the culture's symbol. I can't just switch NetSavings to "C", because that drops the leading plus on positive values, and a negative value would come out in the culture's own negative pattern instead of a plain minus. So I'll keep the custom section format and build it from CultureInfo.CurrentCulture.NumberFormat.CurrencySymbol. I'll wrap the symbol in single quotes so that characters in it aren't read as format specifiers.

Some edge cases remain. The symbol always comes before the number, but some cultures place it after. The grouping pattern still uses the culture's separators. A symbol that contains an apostrophe would break the quoting. The format is also captured when the control is built, so a later culture change won't update it. I still need to check whether Avalonia formats the binding with CurrentCulture or with InvariantCulture. A test should set a non-dollar culture and assert that positive and negative values render with a leading +/- and that culture's symbol.